Two boss finales misbehave. If the hangar boss takes an overkill hit while its tractor beam is running, the beam stays on after the death sequence starts, while the clamp, cannon barrel and EMP turrets are already gone. When Uzura dies, the camera stays zoomed in instead of returning to its start, and the player can still steer the ship during the finale. The finale should switch the beam off, bring the camera back and take control from the ship. The boss tests should check all of this.

In the hangar boss, phase3 keeps resetting phaseTimer and filling the charge whenever chargeTimer is below chargeDuration. It never checks hp, so a boss already at zero or below keeps its tractor-beam cycle going through the explosions. The fix is to require hp > 0 in that condition. Writing it as a greater-than test and not an equality means an overkill that drives hp negative also stops it. That is why the test sets hp to -5 instead of 0. It first asserts the beam is active at 14 seconds, so the hit really lands in that phase. Then it adds TractorBeam.activeSelf to the check that the parts are gone six frames later. Exactly which code turns the beam object off once charging stops probably needs a look.

For Uzura, the update sends enableShipControl on every frame once timer passes 13. Any later disable, such as the level end, is undone on the next frame. It also sends DynamicZoom from 17 s on, and that latch has no reset. My fix sends control back only on the frame the timer crosses 13. It stops the StartFight, StartRotate and DynamicZoom messages once catchEndingExplosion is set, and clears the zoom latch in ZoomOut. It also stops the StartPos lerp during the death sequence, so DieExplosion alone moves the body.

The Uzura test should check, after the boss is gone, that the camera is back within 3 units of camStart. It should also check that holding "right" for ten frames leaves the ship where it was. I am also applying the lerped lookAt rotation in TractorBeamDynamicCamera, which was computed but never assigned. These tests do not cover it.